Each race map's loop has only two bends, 1–4 and 5–8, and then waypoint 8 simply joins back to 0. The track should get a third bend, running from 9 over the start line to 0, so the minimap loop matches the real course shape on every level.

BuildMap lays out a fixed number of waypoints around a wobbly circle whose radius changes with the level, and attaches them under a Waypoints rect beside the MapManager. The count is a local constant, currently nine. The header comment says the bends run 1–4 and 5–8, which leaves nothing to model the stretch that crosses the start line. Raising the count to twelve gives 9, 10 and 11, which together with the wrap back to 0 form the third bend. Since the loop is driven only by that constant, I would rather change it than add waypoints by hand. I'll also update the comment so it describes twelve waypoints.

Other code probably assumes nine waypoints: lap counting, the marker's progress interpolation, and where the three pickup groups per lap are placed. Those still need a look and likely change together with this. A test should check that every level's map has twelve waypoints and that the loop closes back to waypoint 0.